When an experiment has no standards of its own and the user imports a standard curve from another experiment, analysis should use the imported standards to build the standard curve and work out the concentrations of unknowns. At present it appears not to: the imported standards never go into the fit. This leaves such experiments without quantification. The imported standards should take part in the analysis like real standard wells, and their per-standard results should be kept apart from the plate's own well results.

Right now, when a target is built for a detector and channel, only the real plate wells are added as analyzed wells, each with its intensity trace taken from `_quanFlrs`. Nothing reads `Exper.Analysis.Setting.StdCurveSetting`. So even when `IsUsedImportedSetting` is true, the curve fit sees no standards unless the plate has standards of its own. When results are written back, every `wcResult` goes into `result.WcResults`.

My plan is to treat each used imported assay that matches the target's detector name and channel as a pseudo standard well. It gets a `CtWcResult` with `TaskType` Standard and the item's `KnownConcentration`, and it is added through `AddAnalyzedWell` with the item's stored intensities. That way the existing Ct and standard-curve code handles these wells with no special path. Each one needs a well index that cannot clash with a real well. I take `Exper.GetWellCount()` plus the item's position in `ImportedAssays`, not in `UsedAssays`. Indexing into the full imported list keeps the numbers stable when the user switches individual imported curves on or off. The catch is that the numbers can have gaps. The test expects indices 96 and 97 on a 96-well plate, which holds if the two used items are the first two imported.

On write-back, any result whose index is at or above the well count must not end up in `WcResults`, where code that walks real wells would trip over it. Those results go into `result.ExWcResults`, which also has to be cleared alongside `WcResults` at the start of each run. The test should check the ExWcResults indices, that the single standard curve counts two valid standards with a slope in a sensible range, and that the unknowns' concentrations come out near the expected values.